The undo and redo paths of this undo item cast the result of ObjectToStringConverter.FromXmlString to IXmlSerializable, even though the value probably already has that type. Please remove the redundant casts so the restore logic reads cleanly, without changing undo or redo behaviour.

Today DoUndo saves the current object for redo when a getter exists, then rebuilds the earlier state from _objState. DoRedo returns early if _funcGetCurrentObject is null and otherwise rebuilds from _objStateForRedo. In both, a null saved state gives null, and anything else goes through ObjectToStringConverter.FromXmlString with _ServiceProvider. The result is then explicitly cast to IXmlSerializable before being handed to _actionAfterRestore. The cast adds nothing if FromXmlString already returns IXmlSerializable. I need to confirm that in the converter's signature, because dropping the cast only compiles if the return type converts implicitly.

I am changing only these two expressions and leaving the converter alone. Narrowing its return type is not this task, and the other callers probably rely on its current signature. The null checks, the ternary form and the callback stay exactly as they are. With the cast gone, any mismatch becomes a compile error rather than a runtime cast failure. A test should check that undo and redo still pass the right restored object to the callback, and pass null when nothing was saved.